Several Android screens, including the patient list fragments, use expression-bodied members for `LayoutRessourceId` and the `NewInstance` factories. The rest of the project uses block-bodied getters and methods. These screens should match that convention without any change in behaviour.

In this fragment file, `PatientsFragment` supplies `Resource.Layout.f_patients` through an expression-bodied `LayoutRessourceId` override. `AllPatientsFragment` and `RecentPatientsFragment` expose one-line `NewInstance` factories that just construct the fragment. The same arrow form appears in several activities' layout overrides. Two of those activities also name parameters `menu` and `item`, where the convention probably wants underscore-prefixed names like `_view`. I will rewrite each member as an explicit `get { return ...; }` accessor or a braced method returning the new instance. This is the minimum change that keeps behaviour identical. I am not reworking how layouts are chosen.

Every converted member must return exactly the same layout resource or instance as before. I should still search the project for other `=>` members, because more files are probably affected. Renaming parameters in overrides does not change callers. No new behaviour needs a test, but a build plus opening each patients tab should confirm the correct layout still inflates.